When a transactional database operation that uploads attachment or gallery files gets rolled back, the stored files stay behind as orphans. That includes deadlock victims that are retried. Files should be kept only if their attempt commits, and removed otherwise, so storage matches what the database actually holds.

Each retry attempt in DatabaseSession opens its own transaction when transactional is set, calls prepareCommit and the operation, and commits. It then runs afterCommit when something was saved and afterSuccess even when nothing was, and disposes the transaction in finally. Any files the operation writes to storage during an attempt are not tied to that attempt at all. If the attempt throws, or is a deadlock victim that gets rerun, the files from the failed attempt remain. The retry then writes another set, and the rows that would reference the first set never exist.

The attempt is already the natural unit, since each one has its own transaction. So I bind a source-attachment scope to the connection, transaction, info and ct right after the transaction begins, and only when there is a transaction. Right after CommitAsync succeeds I mark its staged files as preserved. In finally I always call DiscardStagedFilesAsync, which should delete only the files that were not preserved. It has to run before the transaction is disposed. The binding helper and the upload paths that register files with it still need implementing elsewhere. Tests should check three cases: a commit keeps the files, a thrown operation removes them, and a deadlock-retried attempt leaves only the files of the successful attempt.